The chording block in MinesGame's update loop is hard to read. It gathers the neighbours of a revealed tile into a list called `T`, and a one-letter name says nothing about what the list holds, in a method that already has loop indices `i`, `j` and `t`. There is also a leftover "Part 1: Declaring Variables" comment above the `tiles` field that reads like tutorial scaffolding. I want the neighbour list given a meaningful name and the stray comment gone. Chording behaviour must stay exactly the same.

When a revealed tile is handled, the code builds a list of MineTile through eight SafeGetTile calls, one per adjacent cell. It then counts how many entries are Marked. If that count equals `tiles[i, j].Score` and the list holds more entries than marks, it clears the neighbours. The comment beside it speaks of "the marks around the tile" and "hidden neighbour", so the list is probably limited to unrevealed neighbours. That is worth confirming in SafeGetTile, but the condition `T.Count > mines` only makes sense if it is. So the list is the hidden neighbours, and naming it `hidden` makes both the count comparison and the comment read naturally. Next to the loop variable `t`, the name `T` is especially easy to misread.

The rename is purely local. The list is declared and used only inside this block, so nothing outside changes. The `ref` arguments, the loop over Count, the indexing, and the chord condition all keep the same meaning. I am deliberately not restructuring anything, for example pulling the eight calls into a loop over offsets, because the point here is clarity at zero behavioural risk. The "Part 1" comment above `tiles` adds nothing and goes.

A test should check that chording still triggers when the marks equal the score and an unmarked hidden neighbour exists. It should also check that chording does not fire when every hidden neighbour is marked, or when the mark count differs from the score.